Two test classes each define their own private copies of the same small board helpers: a matrix shortcut, a goal lookup, cell search, and a plain-cube check. The plain-cube check even has a different name in each class. These should be defined once and shared by both, so the checks stay consistent and new tests can use them too.

This test class declares its own static helpers. M wraps GamePlay._matrix. Goal reads Level_display_count from the target whose Index matches. IsCube tests for a "Move_Block" name of exactly the length of "Move_Block1". Cells yields every coordinate holding a given value. The other test class has the same bodies, but its cube check is called Plain and its Cells returns a List instead of an IEnumerable. I want one definition of each, so I'm moving them as public statics into the existing PlayHelpers class, which already holds shared setup like Settle.

Both classes can then reach them with "using static Tests.PlayHelpers". Cells will return a List. That is a superset of the enumerable this class used, so callers here probably need no change, though I should check any that depend on deferred evaluation. In the other class, Plain becomes IsCube at each call site. PlayHelpers will need System.Linq and System.Collections.Generic. No behaviour should change, so the existing tests are the check.